When an export fails, the playback window's info panel is switched into a mode reserved for export failures. Lost camera connections on the live and record-preview windows still show as plain status. The info panel should show every error, from export or from the device, in one shared error style, so users see failures the same way wherever they occur.

In the export error handling, both places that report a failed export first check that `_exportID` is within `_playbackWnd.Count` and that the window is not null. They then call `EnableInfoPanel(true, ...EXPORT_ERROR_MODE)` and pass any non-empty `errorMessage` to `SetDisplayWndInfo`. The info-line modes of `CameraDisplay` are being reorganised around what the panel means (record, record finished, error). An export-only mode no longer fits that scheme. The export path should use the general `ERROR` mode, the same one the device-lost handlers move to for `CONNECTION_TO_DEVICE_LOST`. Keeping a separate export mode beside a general error mode would leave two looks for the same kind of message.

The bounds and null checks and the empty-message guard stay as they are. Only the mode passed changes. The `USED_ROI` renames in other files are part of the same enum cleanup. Any remaining uses of the old mode names probably need a look so the build succeeds. A test should check that a failed export leaves the playback window's panel in `ERROR` mode, showing the error text when one is given.